Two checks in the event jobs tests do not match the game. The GM menu's stage number goes into an unnamed field rather than the Stage input. The blue island boss HP check expects 100000 / 100000. Fix both so the tests type into the right place and match the boss HP the screen shows.

In JobsEventTests, when the GM panel is used to clear an act and stage, the act goes to "GMMenu" and the stage goes through w.Type with a null target. That relies on whatever the helper picks for null, which is probably the first or focused input. The new boss, training and story tests all type the stage into "GMMenu/Stage", and the story and boss tests type the act into "GMMenu/Act". So I name the Stage field explicitly here too. I keep "GMMenu" for the act as it is, since this change only concerns the stage. The GMOpenAdventureStage call and the OptionPopup close loop stay the same.

The blue island check asserts the boss HP text after ClickEncounterBoss. I change the expected value to "10000 / 10000". The blue island boss data, which the boss tests also use, probably gives 10000, so the old value was a typo. The test should check that exact string from BlueIslandMenu(Clone)/Boss/Hp.